The view base class and the dashboard view model hook change notifications and dispose view models through runtime casts. A view model or agent that lacks INotifyPropertyChanged or IDisposable compiles fine and then throws InvalidCastException during initialization or disposal. This should be caught at compile time instead.

Today CoreComponentViewBase<T> casts ViewModel to INotifyPropertyChanged to attach ViewModel_PropertyChanged in OnInitializedAsync. In Dispose it casts again to detach and to call Dispose. A comment there admits the casts throw when T does not implement both interfaces. The dashboard view model does the same with LocalServerAgent and CloudServerAgent in OnFirstRenderAsync and InternalDisposeManaged, and About casts ViewModel to BaseViewModel just to read PageTitle. The cause is that the type parameter and the agent types promise less than the code assumes.

I would rather make the types carry the guarantee than add `is` checks. Silently skipping the subscription would leave views that never refresh. So T's constraint probably needs to require INotifyPropertyChanged and IDisposable, and likely a base exposing PageTitle so About can read it directly. The agent types also need to expose PropertyChanged. I still need to check that every existing view model and agent satisfies this. The null check on ViewModel stays. Tests should pin down that the handler is attached on init, and detached plus Dispose called on disposal.